Several post-processing rendering-style passes and the HBAO linear-depth pass no longer compile. They call the output merger's SetTargets with a bare null, and the compiler cannot decide which overload is meant. The passes must build again and behave exactly as before. After each draw, the single render target is unbound so the next pass can read that texture as a shader resource. The HBAO depth pass still writes linear depth with no depth-stencil view bound.

Right now each rendering-style pass (Kuwahara, Kuwahara2, bright pass and the later one) does the same thing. It binds renderChain.GetTargetRTV(), draws three vertices through D3D11Tools.DrawAndReportToProfiler, then calls deviceContext.OutputMerger.SetTargets(null) to release the target before the chain flips. The HBAO stage calls SetTargets(null, renderTargets.LinDepthBuffer.GetRTV()), where the null is meant as "no depth-stencil view". A null literal converts to any reference-type parameter. Several SetTargets overloads take different view types or arrays in the same position, so the call is probably ambiguous with the overloads now available.

My fix is to cast the null to the type the author meant. In the post-processing passes that is RenderTargetView, which keeps the single-target unbind the comment describes. In HBAO it is DepthStencilView, which keeps the depth slot empty while the linear depth RTV is bound. I am not casting to an array type: a null array might be rejected or treated differently from "bind nothing", and that is not the intent. I am also not replacing the unbind with a broader state clear, because that would reset shader and constant-buffer bindings the following passes may rely on. The casts change only how the overload is chosen, not what runs.

Other SetTargets(null, …) call sites elsewhere in the project probably hit the same ambiguity and still need a look. A test should show three things: the project builds; after each post-processing pass no render target stays bound while its texture is used as a source SRV, so the D3D debug layer reports no read/write hazard; and the rendered output and HBAO result match what they were before.